FloatyFeedback objects get reused, and once one has faded or been tinted, its text and icon keep that altered color the next time it is reset and shown. Reused feedback can then come up partly transparent or the wrong color. Every reset should bring back the colors the text and icon had originally. Separately, in Manual mode, triggering feedback whose power level has no matching entry in the audio clip array goes out of range and throws. It should skip the audio instead, the way PlayAudio already does.

Reset() turns off the textRenderer and iconRenderer and, for the icon, assigns mainTexture from icons by power. It never touches color. Other parts of the animation probably change material color, for example to fade out, so a pooled instance that gets reset keeps whatever color it ended with. I want to capture the starting colors once in Awake, before anything can change them, and put them back in Reset. Awake already saves yPositionOrig and then calls Reset, so the saved colors belong next to it, and they have to be read before that Reset call.

I'll read the originals from sharedMaterial.color. Accessing renderer.material creates a per-instance copy, and reading the shared material gives the authored color without forcing that copy. Restoring has to go through material.color, because writing to sharedMaterial would recolor every object that uses the material. The existing code already writes mainTexture through material. Both reads need the null guards that Reset already uses for each renderer. The spriteText branch stays as it is, since it has no renderer material handled here.

In the Manual case, the audio check indexes audioClips[(int)power] with no length check, so an array shorter than the number of power levels throws. I'll guard it with audioClips.Length > (int)power before indexing, to match PlayAudio, and fix the comment that currently points out the mismatch.

A test should fade or tint a FloatyFeedback, call Reset, and check that the text and icon material colors equal their starting values. It should also run Manual mode with a power index past the end of audioClips and confirm nothing throws and the X, Z and scale animations still start.